Two character-control problems need fixing. Pushing a rigidbody can overshoot the push speed cap and can spin it. A player standing on a moving or rotating platform is dropped from it whenever the grounded check flickers for a single frame. Pushes should stay within the cap, and riding a platform should feel stable.

The push currently calls AddForceAtPosition with ForceMode.Force at the contact point. The force is only integrated on the next simulation step, so ClampPushedSpeed, which runs right after it, reads a linearVelocity the push has not changed yet. The clamp therefore mostly does nothing for the push itself. Applying the force off-centre also adds torque, which spins the object. I'll add to linearVelocity directly, using pushForce times fixedDeltaTime divided by mass. That is the same change one fixed step of the force would give, but it is visible to the clamp at once and adds no torque. The clamp's lower bound stays the speed the body already had, so fast bodies are still not slowed. The point argument is probably unused after this, so I need to check the callers. A test should check that right after a push the planar speed is no more than max(maximumPushSpeed, before) and that angular velocity has not changed.

In ApplyPlatformDelta, any frame where grounded is false clears the platform. A one-frame grounding miss on a moving platform therefore drops the player, even though platformContactGrace exists to cover exactly that gap. I'll let the contact-frame grace alone decide. If grounded is then unused in the method, I should probably remove it from the signature. Tests: carry the player through one ungrounded frame within the grace, and release the platform once the grace has run out.